The postbox sync test reaches into a logged-in wrapper for its index-server connection, but the wrapper is not meant to expose that connection. The test should get its connection straight from the test configuration so it builds against the wrapper's public surface and still checks the conversion and download.

Right now the test opens a wrapper with TestRepo.Login() inside a using block and passes wrapper.Connection to ELOPostboxSyncer. The syncer only needs an IXConnection and the target directory; it never uses the wrapper itself. The wrapper's Connection getter is going away, along with other members the tests no longer rely on, such as CachePath. So this test has to find its connection another way. The tidiest source is the connection factory built from TestRepo.NewConfig(), calling GetConnection() on it. That keeps the test independent of how the wrapper holds its session and avoids adding a new accessor just for one test.

Without the wrapper there is no using block, so the connection is no longer disposed when the test ends. I still need to check whether that connection should be closed explicitly. The assertions stay the same. ConvertFilesToWinClient must return 3, and after DownloadFiles the directory must hold exactly memo.esw, report.txt, report_2.esw and report_2.pdf, with the PDF's content being "PDF". I also need to look at other callers of Connection in the project, since they will need the same treatment.